On the landfill (PWSkladowisko) list, the Refresh, Delete, Print and Print preview buttons do nothing when clicked. Users need Refresh to reload the list and Delete to remove the selected entry after confirmation. They also need to print the list or preview it before printing.

Right now the handlers PrzyciskOdswiez_ItemClick, PrzyciskUsun_ItemClick, MenuDrukuj_Drukuj_ItemClick and MenuDrukuj_Podglad_ItemClick are empty, so the ribbon buttons are dead. Sibling lists for ZPR and RejestrPrzyjec_Pozycja are getting the same treatment. I'll follow one shared pattern for all of them so the behaviour is consistent. Refresh calls Dane.Reload(). Delete takes WidokListy.GetFocusedRow() and uses a type pattern, which covers both "nothing focused" and a row of an unexpected type by simply returning. Before deleting, it asks Komunikaty.Pytanie with the shared Slownik_PytanieOUsuniecie question and continues only on DialogResult.Yes. It then calls Delete() on the object and reloads Dane so the row disappears.

For printing, the grid view's built-in Print and ShowPrintPreview are enough. Custom reports would be overkill for a plain list. A test should check three things. With no focused row, Delete does nothing. Answering anything other than Yes leaves the record alone. After deletion and after Refresh, the list matches the data source.